The NORVETIA.Entity classes, tblProyecto_Dependencia among them, still reference the old System.Data.Objects.DataClasses namespace. That namespace belongs to the Entity Framework that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework package, where these types live in a different namespace, so the entity classes no longer line up with the framework they are meant to run on. Every generated entity class needs to build against and work with the new Entity Framework. Their shape, their relationships and their serialization behaviour must stay exactly as they are today.

Right now tblProyecto_Dependencia derives from System.Data.Objects.DataClasses.EntityObject and brings that namespace in with a using directive. Every navigation member is written out with a fully qualified global::System.Data.Objects.DataClasses name: the tblDependencia and tblProyecto reference properties, their EntityReference companions, and the tblUsuario_Presupuesto EntityCollection. Each accessor casts this to IEntityWithRelationships and goes through its RelationshipManager, calling GetRelatedReference, InitializeRelatedReference, GetRelatedCollection or InitializeRelatedCollection, keyed by relationship names such as "NORVETIAModel.FK_tblProyecto_Dependencia_tblDependencia".

The cause is simple. Once the project moves to the package-based Entity Framework, EntityObject, EntityReference, EntityCollection, IEntityWithRelationships and the Edm attributes live under System.Data.Entity.Core.Objects.DataClasses. The old namespace belongs to the in-box assembly. Mixing the two would leave the entity types built on one framework and the context that tracks them on the other, and that cannot work. So every reference has to point at the new namespace.

I keep the change to a namespace swap and do not rewrite the class in another style. The fully qualified global:: prefixes are a strong reason for this: the using directive alone does not cover them, so each one has to be rewritten. I could regenerate these classes as POCOs or under a DbContext template, but that would change their base type, change how relationships are tracked, and change how they serialize under the DataContract with IsReference=true. That is far more risk than this migration needs. Keeping EntityObject, whose new home is System.Data.Entity.Core.Objects.DataClasses, leaves the member signatures, the attributes, the relationship name strings and the null check in each Reference and collection setter exactly as they are now. The Spanish region name and the comments stay unchanged too.

The other generated entities need the same treatment. tblCuentaPresupuestalEgr, tblFondoRevolvente and tblMovimientosAlmacen all carry the old namespace on EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute and StructuralObject.SetValidValue calls. Some of those files use global:: and some do not, so a search for the bare old namespace string catches both forms. In this file the EdmEntityTypeAttribute is written unqualified, so the using directive covers it, and I should check that no other attribute here relies on something that has moved elsewhere. Outside these classes, the object context, project references, configuration and any code that imports System.Data.Objects still need a look. EntityState, ObjectQuery and similar types have probably moved as well.

One edge case is an ambiguity. If the old System.Data.Entity assembly is still referenced, both namespaces resolve and simple names like EntityObject could bind to the wrong type. The old reference probably needs to come out. The other edge case is the relationship names. They are resolved at runtime against the model metadata, so they have to stay untouched, because a typo there only shows up when the property is accessed.

A test should load a tblProyecto_Dependencia through the context and confirm that tblDependencia, tblProyecto and tblUsuario_Presupuesto resolve. It should confirm that setting a reference property to a new value is persisted. It should check that assigning null to a Reference or collection setter is ignored and does not throw. Finally, it should round-trip an instance through DataContract serialization to confirm that reference preservation still behaves as it does now.